The `CreateDirectoryEntry` helper on the connection manager takes a boolean named `desposeOnClosed`. The name is misspelled, and it probably doesn't describe what the flag does. Callers in the suspend policy code pass `true` when handing over the object's full ADs path and `false` when handing over a bare group distinguished name. So the flag really tells the helper what kind of path it receives, not anything about disposal. Anyone reading or writing these calls is misled. The parameter should have a name that states its purpose, and every call site should read correctly.

Every call in this policy class that opens a directory entry goes through `context.ConnectionManager.CreateDirectoryEntry`. Each call passes a path and a named boolean, `desposeOnClosed`. The pattern of values is telling. Calls made with `context.ObjectAdsPath` pass `true`. The call inside the group loop, which receives a plain `groupDn`, passes `false`. The entries are always wrapped in `using`, so disposal is handled by the caller regardless of the flag. I read the flag as the helper's way of knowing whether the string is already a complete ADs path or a DN that still needs the server/provider prefix. The current name is both misspelled and describes something else, which makes it easy to pass the wrong value.

I'll rename the parameter to `pathIsFull` on the connection manager method. I'll also update every named-argument call site here, keeping each boolean value exactly as it is, so behaviour does not change. Because these callers use named arguments, renaming the parameter breaks compilation at each one. That is useful: the compiler finds every site for me. Within this file that covers the primary-group cache read, the two reads of the disabled user's `distinguishedName`, the group lookup by `groupDn`, the lookup of a group by SID during restore, and the secondary primary-group read.

One site needs a closer look rather than a mechanical rename. The restore path passes the result of `ADOperationsMgr.GetDNBySid` with `true`. If that method returns a bare DN, the flag value is arguably wrong. Renaming makes that visible but should not silently change it here. I'll keep `true` and check what `GetDNBySid` returns before deciding whether it needs a follow-up. The declaration itself, and any callers in other files, must be updated alongside this. I should also check whether the helper's body or XML doc still refers to the old name.

For tests, the main thing to pin down is that the rename is behaviour-neutral. With a full ADs path and `pathIsFull: true`, the helper should bind to that path unchanged. With a DN and `pathIsFull: false`, it should build the full path from the connection's server before binding. A test around the suspend/restore flows should confirm that the distinguished name, SID and primary group values read back are the same as before.